Nothing checks what happens when a document that belongs to a group is saved. It should be recorded in the group's file, and the window should be titled with the shortened group path. A regression here would go unnoticed, so this needs a test.

When `IsGroup` is true, `SaveFile` probably appends the saved path to the group file and retitles the window using `NoteFolioUtils.CompactPath` on `strGroupFilePath`. I still need to confirm that in the form code. No production code needs to change. I only add a fact to the existing test class, reusing `NewFolio` and the temporary `strFolder` the other tests already rely on.

The test creates an empty `class.tig` in `strFolder` and builds a TI89APPVAR folio. It marks the folio as grouped, sets `strGroupFilePath` under the group file, and saves to `notes.89y` in the folder. Because the group file starts empty, I can require that it contains exactly the saved path, which also rules out duplicate or stray lines. I compare the title against `CompactPath` with width 30 rather than a literal string, so the test does not depend on how the shortening algorithm truncates. I also assert that `SaveFile` returns true.